The client code that filters recipe signatures by the status of their recipe base names a recipe status type that probably does not resolve in this file, and a status value ("Defect") that it probably lacks. The client should build again, and the filter should match deleted recipes.

Today the criterion on RECIPE_SIGNATURE.sipRecipeBase → RECIPE_BASE.sichStatus compares against (int)RecipeStatusType.Defect, and criteria3 is then added to criteria2. The file has no using directive that names RecipeStatusType. The status enum in AKUZ.Common is probably RecipeStatusEnum, and its member for this case is probably Del rather than Defect. I will confirm both before relying on them. Either way, the file probably does not compile as it stands.

I will add an alias that maps RecipeStatusType to AKUZ.Common.RecipeStatusEnum rather than rename every use. That keeps the existing call sites readable and untouched. Any other use of RecipeStatusType in this file then binds to the alias, so I need to check that each member it names exists on RecipeStatusEnum. I still need to look at whether the stored sichStatus integers match the enum's values. A test should pin down that the built condition compares sichStatus with (int)RecipeStatusEnum.Del.